When a TK01-TS declaration is signed, the XML written for it should list each worker's household members under that worker's row. Today the members entered in a row's 29# appendix (the household dialog) are matched to rows by household code, so they can be missing from the row they belong to or appear under a row that has no household. The signed file must show exactly the members typed for each row, and none under a row without a household. Otherwise the submission misstates families. The printed Word appendix has the same problem and should be fixed too.

Both exports attach members by comparing household codes. The XML builder in the utilities counts and loops over listthanhvien_595 filtered by Ma_HoGiaDinh == dt.MaSo_HoGiaDinh. The Word appendix in the user-control code does the same with tvlist. Its comment admits that an empty or unmatched code gives an empty list. That key is weak. The code is free text the user types in the dialog and may be blank. Several rows can share one household code, and then the same members attach to each of them. The members the form saves are keyed to their row by ID_TK01, so that is the key the exports should use. Whether the saved members carry the household code reliably still needs a look. Probably they don't always, and that is why matching by code goes wrong.

I am changing the matching to Id_TK01 == dt.ID_TK01 in both places and leaving the rest alone. The per-household numbering starts at 1 for each row, which stays the same. The Word side keeps writing ThutuThanhVien onto the shared member objects. With the ID key, a member can match only one row, so the "later number wins" case in that comment should no longer arise. I won't rewrite that comment beyond the matching line. I also considered keeping the code match with an ID fallback. I'm not doing that, because it keeps the blank-code and duplicate-code problems and gives two rules for the same link.

The test should go through the real path: type two rows, give one of them a social-insurance number, and fill the other row's 29# dialog. In the dialog it sets the head "Võ Văn Chủ", code 0199000001 and T9/H9/X9, enters two members in the grid's add-row, and presses Ghi. Then it saves with F5 and signs from the declaration list. The existing 29# test already has exactly this dialog work as an inline lambda. Instead of copying it, I'm pulling it out into a static Household(Form) helper that I can pass to Appendix. The existing signing test also has the gateway-reply, list-load and ExportReport-on-a-worker-thread block inline, so that becomes a Sign(company, cert) helper. That test then calls Sign("DVSIGN", cert), and its behaviour is unchanged.

The new test first ensures the test certificate and places TK01_TS_QD505.docx beside the program. It opens company DVHGD, builds the two rows, saves, and signs with the certificate from the signer. It asserts the "Thông báo: Ký thành công." message. Then it finds the written file under xmlData by the pattern "*_" + kk.ID + "_*hoso_tk01ts595_01-SBH_-". Older runs can leave files with the same ID pattern, so I note the time one second before signing and keep only files written since then. Single() then also catches a double write.

The assertion flattens each LaoDong into three parts joined by "|": the name, PhuLuc/Maso_HoGiadinh, and the ThanhVien names joined by ",". It expects "Võ Thị Không Sổ|0199000001|Võ Văn Chủ,Võ Thị Em" and "Nguyễn Văn Có Sổ||". This pins the member order, their placement under the right row, and that the row without a household gets no household code and no members. The null-conditional on PhuLuc lets a missing appendix read as empty instead of throwing.

Edge cases: a row whose dialog was never opened has no members with its ID_TK01, so it gets nothing, which is what we want. Rows saved before this fix still link through ID_TK01 as long as the form stored it on members. That should hold, since the form already keys members by row, but I want to confirm it against the member table.